Turning a contract into an inbound entry fails when the contract number contains an apostrophe and an approval flow with a condition is set up for SG_CT_IP. Such contracts should convert like any other and stay unconfirmed while awaiting approval.

In TranToIn, once the stored procedure returns 0, the code decides whether to confirm by calling DataTools.IsNoByFlow("SG_CT_IP", ..., "ctno='"+ctno+"'", "asgpinh", command). The contract number is pasted between quotes, so a number like O'CT5 produces a broken where clause. That clause probably only matters when the flow row has a condition to check against asgpinh. My fix is to pass "ctno=@ctno" so the check uses the parameter already on the command. I prefer this to doubling the quotes by hand, which would still leave the value inside the SQL text. I still need to confirm that @ctno is on that command when IsNoByFlow runs.

The existing test's asyflow row has an empty flowcon, so it never exercises the condition. I'll give it a real condition, vendno=''V1'', and also save contract O'CT5. The test should pin that TranToIn("O'CT5") returns "ok" and that asgpinh keeps dook false for that ctno. The CT5 assertions stay as they are.